The fishing tests don't exercise the game as it really runs. Each test hand-builds the in-game view, its success and dialog panels, the top bar and a sleeping start-up object, and reaches private fields and methods through reflection. The world map test calls a private judge method instead of tapping a spot, and the level-check test lives in a separate hand-built screen suite. `UI_InGame` also makes any panel that is missing, so a broken prefab goes unnoticed. I want these tests to start the real game, load real scenes and tap real buttons, so that the tests fail when a prefab or scene is wrong.

Today the `FishingTests` constructor loads tables through `LoadTablesAndPlayer("fishing")`. It puts an inactive `PreStart` into its private `_instance` field by reflection, adds a `DataEyeSDK`, and initialises `MsgManager` and `FishBookInfo` by hand. Then it builds a `UI_InGame` object piece by piece with `Put` and `Wire`: a `ViewInGame_Success` with its label and collider children, a `ViewTiny_Dialog` with its black background and NPC sprite, and a `View_BarTop`. It finishes with a `SceneMgr_InGame` and `m_proc.InitNpcDialog()`. Each of those steps copies what a prefab is assumed to contain. When the real prefab drifts, the tests keep passing on a structure that no longer exists. `UI_InGame.Awake` makes this worse, because its `Part` lookups create a missing child instead of failing.

My plan is to give each test a game fixture that starts up for real, past its lessons, and is disposed afterwards. Scenes are then entered through `UISceneManager.ChangeScene` and driven with scene-level frame, tap and wait helpers. The constructor keeps only the settings a test really cares about: `eCurrLesson_InGame` set to `LessonEnd`, `m_bBreakLineNoti`, and sound effects off. `Dispose` clears the pressed touch and disposes the game, and no longer destroys objects by name. I chose this over improving the prefab copies because every copy is one more thing that can go stale. Along with this, `UI_InGame` takes its panels from its own prefab with `GetComponentInChildren(true)` rather than making them.

A real entry to a spot now plays the first-visit NPC dialog. So I add an `EnterSpot` step that selects map page 0 and location 0, where the old setup used page 1, and sets `MapInfo.m_strMapID` from `WorldMapData.GetMapName()`. It then changes to the in-game scene and taps the dialog's black background at half-second waits until casting starts. The loop is capped at 60 tries and then asserts `CASTING`, so a dialog that never ends fails loudly instead of hanging. Every test that casts, including `CastUntilBraking` and the casting-lesson test, calls it first. The lesson test still switches to the casting lesson after entering. The sell step changes from a bare `UICamera.Notify` on a hand-made button to a tap on `m_proc.m_uiSuccess.m_btnSell`, with a wait before and after. The real success view probably needs time to come up before its button takes a tap.

The world map tests stop invoking the private `DelegateWorldmapJudge`. `WorldMapEntryStartsFishing` changes to the world map scene, taps `m_stageArr[0]`, taps the info popup's enter button and runs a frame. It then checks that the game is in game, that the current map is `BattleFront_11`, and that the state is `READY_00`. `WorldMapRefusesAMapAboveThePlayersLevel` moves here from the hand-built screen suite and taps `m_stageArr[1]` the same way. It expects `BattleFront_12`, a disabled enter button, and no scene change. The old version had to mark gift packs as bought and clear `TinyPanelMgr`'s private list of open popups. With a fresh game per test, those leftovers should probably not come up, but I still need to check that the popups really start empty.

Other tests change with this. The main-camera test should also run inside the game fixture, entering the in-game scene through the scene manager and using the same frame helper in place of `Engine.RunFrame`. The hand-built screen suite is left without its world map test. The remaining tests that build screens by hand still need a look.

The tests should pin down several things. The real prefabs carry every panel `InGameProc` uses. A spot is entered through the map popup. A map above the player's level is refused. The first-visit dialog hands over to casting. Selling a catch raises `m_iCatchCount` by one.